The solo battle test stops at the reward page. It proves the first story mission loads, plays on auto to its clear, reaches the result screen and that the server marks the mission cleared. Everything after that goes untested: the rank-up from the battle's exp, the stamina refill on rank-up, meeting the helper for the first time, sending him a friend request, and going back home. These steps touch player state and the friend list on the server, so regressions there would go unnoticed. The test should carry the result flow through to the home scene and check that state.

Today SoloBattlePlaysToItsResult registers two players, runs A through the shop's stamina recovery, then drives the story mission in solo mode with B's unit as helper. It turns auto on, waits, drags once, and gives it 150 frames. It then checks the battle scene log for the MainReward page, checks there is no "Exception", and checks the state.json entry for mission 10101 with clear_flag 1. So it stops at the first result page, and nothing about the player's rank, stamina or friends is checked.

To see a rank-up from a single mission, A has to start close to the threshold. The comment I plan to write states that rank 1 ends at 100 exp and the mission gives 25. I add 90 exp before the battle through the debug page: load SceneDebugAPI, call OnClickAddPlayerExp, type 90 into addExpInput and confirm. That leaves A at 115 after the battle, which is rank 2. This is simpler than playing several missions, and it keeps all the setup in the same script run as the stamina recovery. The expected stamina after the rank-up is 31, full for rank 2. I should confirm that figure against the rank table before relying on it.

Next the result flow needs driving, so I raise the wait after the drag to 200 frames. Then I chain the handlers in order: confirm the dialog, tap it, start the drop action, accept the request screen, say yes to the friend dialog, confirm once more, and call SetMoveNextScecen to leave. The odd spelling is the handler's real name, so I call it as it stands. Each step gets a short frame wait so its page can open before the next call. Since the test now runs to home, I rename it SoloBattlePlaysToItsResultAndHome and expand the summary comment to cover the exp, the first meeting, the request and the return home.

The state assertions read state.json once into a local. From it the test checks the cleared mission as before, plus player_exp 115 with player_rank 2, and stamina 31. The friend entry for B is checked as key "2" with friend_status 2, which is the waiting status. These are substring matches on JSON with spaces stripped, so they depend on field order in the serializer: player_exp must come directly before player_rank, and friend_status must be the first field of the friend row. That holds for the existing clear_flag check, and I expect it for these too, but they are brittle if the serializer changes.

For the log, the order matters. BattleResult_FirstMeeting must appear, and BattleResult_Friend_RequestConfirm must appear after it. This shows the request came from the meeting page and is not a stray screen. On failure the assertion prints the whole battle log. Finally, SceneHome must appear in the log after the meeting, so the closing button leads home and not somewhere else. The no-exception check keeps covering the whole battle substring, which now also includes the result flow and the move home.